The mesh show/hide logic in the intermittent and harmful item scripts sits behind a small private `ShowMeshes` helper in each class, which makes a reader jump away from the timing code to see what happens. I want that logic written out where the toggle and reset actually happen, in both classes, with the helper gone. Item behaviour must stay exactly the same.

Right now `IntermitentItem` calls `ShowMeshes(true)` when it resets and `ShowMeshes(!isHidding)` each time `accumElapsedTime` passes `showHideEveryTime`. The helper sits under the empty `OnDestroy`. It only acts when both `showItemAnimation` and `hideItemAnimation` are null. In that case it sets `enabled` on every `MeshRenderer` returned by `GetComponentsInChildren`. `HarmfulItem` has an identical copy, called with `true` on reset and `!isHarmfulActivated` on toggle. I'll put the guarded loop directly at each of those four call sites and delete both helpers. `OnDestroy` stays as an empty method.

The risk is changing behaviour by accident. The null check has to remain a conjunction of both clips, not an either-or. The enabled value has to stay the inverse of the state flag. The collider, trigger and `inflictDamageComponent` lines next to it stay untouched. Renderers are still fetched fresh each time, so children added at runtime are still handled. A test should pin that, with no clips assigned, child renderers turn off when an item hides or a harmful item activates, and come back on after the reset. With either clip assigned, the renderers are left alone.